Two strategy rules fire on events that have nothing to do with what they track. An order-changed rule with a predicate runs whenever any batch of orders changes. A security last-trade rule reacts to updates of other securities. Both should fire only for their own order or security.

Today `OnOrdersChanged` applies its predicate to the tracked `Order` on every batch, whether or not that order is in it. Without a predicate it checks membership. So any unrelated order update can activate a predicate rule, as long as the order's current state happens to satisfy the predicate. I'll require `orders.Contains(Order)` in every case and only then apply `_isOk` when it is set. I'll check for the order in the batch first, so the predicate is never called for foreign batches.

In `OnTraderSecurityChanged` the whole changed set goes into `FindTrade`. Inside it, each plain security is judged by its own `LastTrade`, and the first one that passes wins. A rule for security A can therefore activate on B's trade. I'll filter the incoming set down to `Security` before calling `FindTrade`. The basket branch inside `FindTrade` probably still needs a look, to confirm whether inner securities of a basket reach that handler under their own identity. If they do, filtering on equality with `Security` could drop them. I'll also update the comment there.

Tests should cover three cases. First, a predicate order rule does not fire when a batch excludes its order. Second, a security rule ignores a different security's trade. Third, both rules still fire for their own order or security.